Turning off "insert after current" for queued UI messages does nothing. Calling `SetInsertionAfterCurrent(false)` still points new messages just behind the one on screen. Messages queued afterward should go back to the end of the queue, so that normal ordering returns once the priority insert is finished.

`SetInsertionAfterCurrent` takes an `active` flag but never reads it. It always sets `_insertionIdx` to the index of `_currItem` in `queue` plus one when there is a current item, and to 0 otherwise. So a caller that switches insertion off gets the same result as one that switches it on, and later messages keep jumping ahead of older ones. The fix is to include `active` in the same condition that already checks `_currItem`. When inactive, the index falls to 0, which is the value the no-current-item case already uses. That value probably means "append at end" in the insert logic, and I still need to check that where `_insertionIdx` is consumed. I prefer this over adding a separate branch or field because it keeps one assignment.

The `urgent` handling, which cuts the current item's `postWait` to 0.1 s, stays as it is. Callers should be checked to make sure they pair true with false as expected. A test should show three things. Calling with true and then false sends the next insert to the end of the queue. Calling with true places the insert right after the current item. Having no current item gives 0 either way.